The ReadType and WriteType properties on the PD3Ctrl_V2 block classes no longer build against the current ControllerComm communication class. That class keeps its own read/write mode enums and exposes ReadType differently. We need these properties working again, keeping their public RENLAVIA.Communication types, so callers are unaffected.

Every block class today passes mvarBaseAddress.ID to ControllerComm.get_ReadType/set_ReadType and get_WriteType/set_WriteType. It hands the RENLAVIA.Communication.ET_ReadType and ET_WriteType values straight through. The communication class now works in its own enums, class_ControllerCommunication.enumReadType and enumWriteType. Read mode is reached through an indexer keyed by ID rather than a named accessor, and write mode still goes through get_WriteType/set_WriteType. So the values no longer line up by type. I cast at the boundary in both directions and keep the public property types as they are. The alternative would be to change the public signatures, but that would push the communication layer's enums out to every caller. I use global:: because a ControllerComm property exists in scope and shadows the namespace.

Casting between enums only works if the underlying values match, and that still needs checking against both definitions. The same edit has to go into every block class with these properties, including ones I haven't opened yet. A test should set each ReadType and WriteType value on a block and read it back. Two blocks with different IDs should keep their modes separate.